The chart locator's track-chart view links to MRD/TrackChart.aspx with refno, ptno, type, Outdate and Ipno, but the page does not show the movement that the link names. It should show that movement: out time, purpose, location and return time. If nothing matches, it should fall back to the patient's latest movement, and show a clear no-data message when the patient has none.

The locator already builds the iframe address (the existing test expects "../MRD/TrackChart.aspx?refno=&ptno=TEST2&callfrom=trackchart&type=N&Outdate=&Ipno="), so the query contract is fixed. The page has to honour it. My plan is to load the patient's movements through ChartmovementBLL.PreviousChartoutDates. When refno is non-empty, I match it against cmc_checkinslno. Otherwise I compare chd_out, formatted invariantly as dd/MM/yyyy HH:mm:ss, with Outdate. If no row matches, the last row is used, and divNoData shows when there are no rows at all. I reuse MRD_ChartLocator.GetChartmovetype for the purpose text instead of duplicating the type mapping. A missing chd_in reads "not returned yet".

The edge cases I want the tests to pin down come from the query itself. refno must win even when an Outdate is also present. A 24-hour, URL-encoded Outdate (05%2f01%2f2026+09%3a30%3a00) must still match when refno is blank. An empty Outdate must fall through to the latest movement. An unknown patient must show "No data available to track chart". A theory that fetches the page directly and checks for two expected strings in each case covers this. The expected values ("Ward 3", "Records Desk", "Direct Chart Issue") probably depend on the seeded TEST1 data, which I still need to confirm.